CPInsertion no longer builds against the current object-type and staking-notation enums: the dedicated ObjectType.CPInsertion member and StakingNotation.Progressive are not available any more. The class needs to construct again using the members that do exist, so the horizontal-alignment code compiles alongside the other road and point-cloud classes being brought in line.

All three CPInsertion constructors (default, notation-and-interval, and copy) pass ObjectType.CPInsertion to the base constructor, and the default one sets StakeNotation to StakingNotation.Progressive with a StakeoutInterval of 20.0. Neither member exists in the enums the project now builds against, probably because the shared ObjectType enum was collapsed to generic categories instead of one entry per class. Reintroducing a per-class entry would mean changing that shared enum. Most of the sibling classes are moving to ObjectType.Geometric, so I use that here too, and Km3 becomes the default notation, matching CPInterferencesRange and CPVegetalLayerRange.

The key edge case is that notation and interval are never serialized, so every loaded insertion now gets Km3 rather than the old default. That changes how stations are shown, so I still need to check any code that expects a particular notation. Comments elsewhere that still say "progressive notation" should be reviewed. A test should confirm that a default CPInsertion has Km3 and 20.0, that the parameterized constructor keeps its arguments, and that the copy constructor keeps notation and interval.